The project file commands in the main window do not work. Opening a project, starting a new one, Save As, Undo and the project title dialog all fail with a "not implemented" error. Save with no file name yet is routed to Save As, so it fails too, and the Save menu item is not connected at all. Users cannot load existing .stm projects, including ones written by older versions, or save their work under a new name. These commands are needed for all of this to work again, with the usual prompt to save unsaved changes first.

Right now `OpenFile` and `MNUSAVAS_Click` do nothing but throw `NotImplementedException`, and the message names New, Open, Save, Save As, reload on change, Undo, Exit and the project title. `MNUOPEN`, `OPENBUT`, `MNUNEW`, `MNUUNDO` and `MNUProjTitle` have no handlers in this form. The Save button does handle its own click, but when `FILN` is empty it calls `MNUSAVAS_Click`, so saving a new project reaches the throw. I need to fill in `OpenFile` and Save As, add handlers for the rest, and hook `MNUSAVE.Click` onto the existing `SAVEBUT_ClickEvent` so both Save entries share one path.

For opening, the first line of a .stm file says which layout follows. It carries the year of the version that wrote it. I will take the last four-digit year in that line that starts with 19 or 20 and has no digit after it. Then I pass it to the loader for the newest layout at or below that year, from `Load_2015` down to `Load_2000`. I considered matching exact header strings, but a threshold on the year keeps working for headers I have not listed. Files with no year have no header at all, so the first line I read is data. For those I close and reopen the file so reading starts at the top again. Then I ask whether it is version 8.0 and, if not, whether it is 7.0, and report the file as incompatible if both answers are no. Layouts before 2003 store no coordinates, so after loading one of them I call `ComputeCoords(1)` before `CheckLayout`.

Before loading I clear the state that a loader may only partly fill in. That means the background, `gNetworkNames`, and the coordinate arrays, which I ReDim to `Max`. I also turn off the file watcher and remove its `OnSTMFileChanged` handler, so reading the file cannot set off a reload. The load runs inside a Try, and any exception shows the file name and message. If the load fails, I reset to an empty project: `FILN` cleared, title set to the new-file name, `LOP` and `max_index` zero. That way a half-read network is never kept. If it succeeds, I reload the DXF background when it is on and the file still exists, and restore the saved scale window when one is stored. I clear the changed and calculated flags, disable Undo, and point the watcher at the new file.

New and Open should prompt to save the same way closing does. I will write that prompt once, as `AskToSave`. It asks only when there are unsaved changes and at least one line. Cancel stops the command, and Yes goes through `SAVEBUT_ClickEvent`, so a nameless project is routed to Save As. New then does the same teardown as Open, minus the file read and the ReDim of the coordinate arrays, and also clears `ProjectName`.

Undo restores the snapshot through `UndoFromTempFile`, then disables itself and marks the project as changed. Save As fills its dialog with the current title, sets `FILN` and `Title` from the user's choice, and calls `SaveFile`. Whether our own save sets off the watcher's reload still needs a look. `UserLab` becomes a fixed array of 251 entries (0 to 250), probably so the loaders can write labels into it without resizing it first.

Tests should cover the following. A header whose last year is 2013 loads through the 2012 layout. A file with no header asks the 8.0 question and then the 7.0 question, and reads from its first line. A failed load leaves an empty "New" project with the watcher off. Cancel at the save prompt keeps the current project. After a successful open, Undo is disabled and the project counts as unchanged.